Options such as turning sound effects off are lost when the player quits from the menu, because the preferences are never written to disk on the way out. Quitting should save the current settings, as shutting the level down does, so they survive a restart.

Today quitGameButtonClick fades the screen in and then sets Engine.quitCalled, but nothing writes the preferences file at that point. A setting changed just before quitting, like toggling fx off from the options panel, is probably only kept in memory and is lost. On a real device the engine tears the level down when it quits, so saving should happen there rather than inside the quit button handler. Unload then covers quitting from the menu and any other way the app ends.

The test launches with an explicit temporary prefs path on LinuxPlayer, deleting the file first so it starts absent. It opens options, turns fx off, quits, and checks the two fade phases still hold. The file must not exist yet when quitCalled becomes true; only after Engine.Unload should it contain "fx 0". The console driver also needs to call Engine.Unload when input ends or on quit so scripted runs save the same way.